On the SMS settings page, the password field always loads empty. Saving the form to change only the username therefore replaces the stored password with an encrypted blank. Leaving the password box empty should keep the current password. A typed value should still replace it.

The save handler reads txtUser and txtPass and loads two config records through bll.GetModel. The second record is keyed by the fixed passwordKey GUID. The handler always sets mod2.c_value to EncryptString.Encrypt of the trimmed password. The password box is never prefilled, so any save where the admin leaves it alone encrypts an empty string over the real credential. The existing comment even describes this as intended.

The fix is to assign mod2.c_value only when the trimmed password is not "". Otherwise mod2 keeps the value it was loaded with. Trimming already happens, so a box holding only whitespace also counts as empty. The username is still always written. Nothing else in the handler needs to change, though the comment should now say the password is stored only when one is typed. A test should check two things: saving with an empty password box leaves the stored value unchanged, and saving with a typed password stores its encryption.